The shop test for a failed cash purchase breaks whenever the cash item's price text changes or shows up differently. It should check only what the scenario is about: the item's name and reward, the failure popup, and the unchanged cash balance.

The test opens the shop, presses ShopItem0, waits, and prints the UI. One Assert.Contains then matches a single joined string: the label "Pile of cash", the reward "5 000" and the button label "$0.99". The price is the part most likely to vary, for example with store data, currency or formatting. It is also not what this scenario is about. The scenario is that the purchase fails, the "Purchase failed" popup appears, and the PD entry still holds "cash":3000 with no errors. Because the price sits inside the same substring, any change to how it renders fails the whole check.

I'll shorten the expected string so it ends after rewardDisplay=5 000. The label and reward pairs come first and stay next to each other, so they still match as one substring. I could add a looser separate check on buttonLabel, but that would still tie the test to price formatting, so I'll leave the price unchecked. The popup, save-file and no-error assertions stay as they are.